The energy popup refills the player's energy to a hardcoded 10000, both when a purchase is confirmed and when an energy potion is used. That literal can drift from the player's real status cap. Both refills should fill energy to the cap that the player controller defines.

In PopupEnergyOptionsController, OnConfirmPurchase and OnUseEnergyPotion each set PlayerController.I.status.Energy to the literal 10000. Each then calls onCloseCallback(true), decrements currentQuantity on the bought potion with id 1, and saves through GC.I().Save(). The literal duplicates knowledge of the maximum status value. If the cap is tuned elsewhere, these refills will overfill or underfill energy. I'll reference PlayerController.MAX_STATUS_VALUE instead. That probably means the constant either already exists in PlayerController or is being introduced there, and I need to check it is public and accessible here. It is cleaner than clamping at the call site or adding a refill helper, since both methods simply mean "set to max".

Everything else in both methods stays untouched: the StopListening call, the callback, the potion decrement and the save. A test should check that after either method runs, Energy equals PlayerController.MAX_STATUS_VALUE rather than a fixed number, and that the potion count still drops by one. I should also search for other 10000 literals tied to status values.